The four post-entry forms (inward and outward, official and personal) run into trouble on load under Mono when the Country table has no rows. With no countries, the state and city lists are empty anyway. The forms should open cleanly with empty lists instead of tripping over the missing parent row.

Today the load handler fills the tables and then always resets the DataMember of FKStatesCountryBindingSource and FKCityStatesBindingSource. It sets each to an empty string and then back to "FK_States_Country" and "FK_City_States". This is a Mono workaround, since there the relation sources otherwise list country rows instead of the related ones. Re-setting the relation makes the binding source resolve it against the current parent row. When DocXDataSet.Country has no rows, there is no parent to resolve from, and the workaround is probably what misbehaves on an empty database. I say probably because I have not confirmed exactly how Mono handles it.

The smallest fix is to run the workaround only when DocXDataSet.Country.Rows.Count is greater than zero. When it is zero, the state and city lists have nothing to show anyway. I will not wrap it in exception handling, because the empty-country case is a condition I can check up front. The same guard goes into InwardOfficial, InwardPersonal and OutwardPersonal, and I will extend the comment to explain it. A test should load each form against an empty Country table and confirm it opens with empty lists. It should also check that, with countries present, the state and city lists still follow the selected parent under Mono.